Downloading work item type definitions hangs when a collection has many work item types. The app stops responding and never finishes, and no error shows up in the log. Large projects cannot export their WITs at all. The download should finish and produce every exported file, however much output witadmin writes back through cmd. The cmd process should also be cleaned up afterwards.

Today the helper starts cmd with standard input and output redirected. It writes every command through the StandardInput writer and disposes the writer so cmd can exit. Only after that does it call StandardOutput.ReadToEnd. With many types, cmd's output fills the output pipe before I have finished writing the commands. cmd then blocks on its write and stops reading input, while I block on the full input pipe. That is a deadlock. The fix is to start reading output before any writing: I call ReadToEndAsync right after p.Start(), write all the input, and then take the task's Result. I could use a second thread, but the async read is the least change. BeginOutputReadLine with events would mean rebuilding the string from lines and would change how the existing Split works. Standard error is still not redirected, so it cannot fill a pipe of its own.

The Process is also never disposed, so I add a finally block that calls p.Dispose(). A test should run DownLoadWits against a few hundred types with long names, give it a timeout so a regression fails instead of hanging, and check that every file is written.